When a user adds a coupon to their loyalty card from "my vouchers", no analytics event is sent. We want an add-coupon event that carries the voucher's amount, id and name along with the current store's details, so coupon adoption can be measured per store.

The statistics service already logs other events through `_analyticsInstance.LogEvent`, and those do nothing when `AppContext.Context.CurrentMagasin` is null. Adding a coupon to the card currently sends nothing. I'm adding a method that takes a `Bill.Models.Coupons.Coupon` and follows the same pattern: return early when there is no current store, otherwise send the voucher fields (`Discount`, `CouponId`, `TitleText`) and the store's id, name, type and postal code.

The neighbouring method requires `Coordonnees` to be non-null. I'd rather not crash the add flow over an analytics call, so I read the postal code with `?.` and let it be null. The shop type stays the hard-coded "Hyper" that the existing events probably use; I still need to check that. The `AddCouponEvent` constant has to exist, and the coupons code that puts a coupon on the card has to call this method. A test should check that nothing is logged without a store and that the parameter keys and values match once a coupon is added.